Projection wrappers for the AdaptiveCards WinUI3 interfaces query the native objects with interface IDs that disagree with one another. The element renderer interface, for example, is requested under different GUIDs in different wrappers. Native objects can then fail the query, and casting or calling a renderer through the projection breaks. Every wrapper should ask for the IID that the native component actually implements.

In this wrapper, Make___objRef_global__AdaptiveCards_Rendering_WinUI3_IAdaptiveElementRenderer queries NativeObject with the GUID 1a6b61c8-2409-5e87-8f4c-e9ded2f7eee8. A sibling wrapper for the same IAdaptiveElementRenderer uses a different GUID, so at least one of them is wrong. When the IID does not match, the As call fails on first use and the wrapper cannot reach the renderer interface. The cached reference set through Interlocked.CompareExchange never gets populated. The remedy is to use AD22E9FC-0287-5E06-BC2F-75BBB2D715C2 everywhere this interface is queried. I will keep the lazy CompareExchange caching as it is, because the logic is fine and only the identifier is wrong.

Other files have the same drift. IAdaptiveCardElement, IAdaptiveElementParser, IAdaptiveActionRenderer, IContentSource and several default-interface As calls each need a single agreed IID. Some of those use the numeric Guid constructor, and I will switch them to the string form for consistency. The matching metadata probably needs a look too. A test should construct each wrapper around a real native object and confirm that both the interface query and a method call succeed.